Maps and asteroid layouts saved on one machine do not load correctly on a machine with a different regional setting. On locales that use a comma as the decimal separator, positions, rotations, scales and other numbers are written with commas. Reading them back under a different locale then fails or gives wrong values. Saved XML must read back the same whatever culture the game runs under, so that maps can be shared between players. Callers that set up a game object from an XML element should also be able to use the configured object directly.

Right now GetXmlElemFromVector3 writes x, y and z with a plain float ToString(). GetVector3FromXmlElem and ParseNumber read them back with System.Convert.ToSingle and no format provider. Both therefore follow the current thread culture. On a German or French system 1.5 becomes "1,5". Parsing that under an English culture either throws or misreads the group separator, depending on the string. ParseNumber catches the exception and quietly swaps in its fallback, which hides the damage. Map files are shared data, so the text format has to be fixed and independent of culture.

The cleanest fix is to pass System.Globalization.CultureInfo.InvariantCulture on both sides: to every float ToString here and to every ToSingle conversion. I could switch the current thread culture to invariant at startup instead. That would also change how numbers are formatted elsewhere in the game, and it breaks if any other code resets the culture. Explicit providers at the serialization points keep the intent local and obvious. Files written under a comma locale with the old code will still not parse under invariant. That is probably acceptable, but worth keeping in mind.

The same pattern shows up outside this class. Asteroid writes its "scale" attribute with ToString() and reads it with ToSingle, so both need the invariant provider too. Its unminedMass goes through ToString() and ToInt32 without a provider. That could probably do with a look for consistency, even though integers are less exposed to the decimal-separator problem. Other callers of Convert.ToSingle or ToString on floats in the save/load code still need a check. While I'm here, SetGameObjectFromXmlElem currently returns void even though it creates a new GameObject when subject is null. That new object never reaches the caller. Returning subject fixes that. Existing callers, such as the nebula loading in Map, ignore the return value and keep working.

A test should round-trip a Vector3 with fractional components through GetXmlElemFromVector3 and GetVector3FromXmlElem while the thread culture is set to a comma-decimal locale. It should check that the attribute text uses a dot and that the values come back equal. It should also check that ParseNumber reads "1.5" correctly under that locale instead of returning the fallback.